The wait form that SplashScreenManager shows during long list operations builds its own plain WinForms labels instead of using the standard DevExpress wait-form look. It looks out of place next to the rest of the skinned UI. It also opens with a generic "Yükleniyor..." line. It should use the built-in WaitForm appearance and say an operation is in progress. Callers using the Text command must still be able to replace the line under the caption.

Right now WaitProcess subclasses WaitForm but ignores its built-in visuals. Its InitializeComponent creates two System.Windows.Forms labels: lblBaslik, bold, showing "Lütfen bekleyiniz", and lblAciklama, showing "Yükleniyor...". It also fixes the client size. It overrides SetCaption and SetDescription only to copy the text into those labels after calling the base. Because of that, the form duplicates what WaitForm already provides and loses the skinned progress-panel look. The labels also take their placement from hard-coded values.

I plan to drop the custom labels, InitializeComponent, and both overrides. The constructor will just set Name and call SetDescription("İşlem yapılıyor...") so the default line reads as a generic operation message. The base class then renders the caption and description itself. ProcessCommand stays as it is. Its Text command presumably calls SetDescription, which now goes straight to the base, so the documented behaviour holds, but that path needs a check. The System.Drawing and System.Windows.Forms usings are no longer needed. A test should check that a fresh form shows the new description and that sending the Text command changes the description to its argument.